The method that builds the "Nivel n" header groups on the ramos/niveles grid (uwgRamosNiveles) uses local names that do not say what they hold. One name suggests it groups ramos when it holds the distinct levels. Another is an unclear word for the rows of a single level. The names should describe their contents, so the next person can follow the grid layout logic without decoding them. Behaviour must stay exactly the same.

The method takes dtNiveles and groups it by id_nivel, keeping first-seen order, into a list of anonymous objects with an Orden property. It then adds a centred "Nivel " + Orden group for each one, tags the group with Orden, and filters dtNiveles again to get that level's rows. Those rows are then matched to grid columns by their descripcion. The list of distinct levels is called ramoAgrupador, which reads as "ramo grouper". That is misleading next to bandaRamos, which really is the RAMOS group. The per-level rows are called foreacta, which is opaque. I'll rename the first to niveles and the second to perfilesNivel. "Perfiles" is my reading that each row is a profile assigned to the level, going by the comment about matching descripcion to columns. I should confirm that against how dtNiveles is loaded. I considered dropping the intermediate list and iterating the query directly. I won't, to keep this a pure naming change with identical evaluation.

Nothing outside this method refers to these locals, so the only other references to update are the two foreach loops inside the method. The same rename cleanup is happening in neighbouring dialogs and forms: dt1 becomes dt, dss becomes dsRamos, the XML builders become xml, and a reused band variable is split into ugbPermisos. So this fits that pass. There is no new logic to test. The check is that it compiles and the grid still shows the same groups, in the same order, with the same tags and columns for a known dtNiveles.